The supplier search opened from the stock entry screen uses its own dedicated window key, WINDOWS_CLI_FOR_SEARCH.ENTRADA. Other screens across the app have the same kind of one-off keys. The search window key set is being consolidated into a few shared ones, and this caller needs to use the general-purpose key the other stock screens share so its search settings stay consistent.

Right now callSearchFornecedor opens Cliente_SearchUI limited to Cli_For.TIPO.FORNECEDOR. It passes Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.ENTRADA as the window key, with a null argument and true. That key is one of many per-screen values, and the related screens are moving to a small shared set. Entry-side callers and pedido supplier searches go to OUTROS. Financial and most sales client or supplier searches go to PADRAO, though one sales client search goes to SAIDAS. The product search keys are also collapsing into ENTRADA and VENDA_RAPIDA. So the fix here is to pass OUTROS. Keeping ENTRADA would probably break once the old key is retired, and I'd rather match the neighbouring entry screens than pick PADRAO.

The other arguments stay as they are: filter, type, null, true. ShowDialog and the later read of selectedObject also stay as they are. Since the key likely selects stored search settings, anything saved under ENTRADA will probably no longer apply here. I still need to check how Cli_For_Search_Config reads that key. A test should confirm the dialog opens with the OUTROS configuration and still returns only suppliers.